The automation layer cannot connect to an RC5 device at all. When the device series is RC5, the session setup always fails with "IP:port is required", even when the caller gives a valid IP:port. So RC5 automation scenarios fail before they reach the device. RC5 connections should go through whenever an address is supplied, and fail with that error only when the address is missing. CM15 handling must stay as it is. The file also has to keep compiling against the updated settings and task-queueing APIs it calls.

In the connection setup, the RC5 branch throws ArgumentException("IP:port is required", "ip_port") with no condition. Every RC5 request fails there, whatever the caller passes. The CM15 branch below it already checks the address properly with Helper.IsEmpty(ip_port) before complaining. The RC5 branch was clearly meant to do the same and simply lost its guard.

The fix is to wrap the RC5 throw in the same Helper.IsEmpty(ip_port) check, keeping the same message and parameter name so callers that match on them see nothing different. I also turn the following `if (devSeries == eDevSeries.CM15)` into an `else if`. The two series are exclusive, so chaining them says so directly, and once the RC5 branch no longer always throws, an RC5 request will never run into the CM15 checks. I prefer this small change to restructuring into a switch, because the CM15 block has its own nested logic that I don't want to disturb.

One edge case is what counts as empty. Whether Helper.IsEmpty treats whitespace-only strings as empty still needs a look. Either way, RC5 and CM15 now use the same rule, which is the consistency I want. I am not adding any format validation of the IP:port here. A malformed address will surface later, at connect time, as it probably already does for CM15.

Other things in the file have to follow API changes elsewhere. RecloserHelper.CreateDummySettings now takes one more argument, and for the dummy settings built in the constructor I pass null, like the other optional arguments there. sess.EnqueueTaskOnCommand now takes a trailing bool at all three call sites: the generic task wait, firmware install and log reading. I pass false at each. I should confirm what that flag controls, so that false keeps the current queueing behaviour, including the Guid.Empty result for a duplicate task, which these callers still treat as an error. The usings also need tidying. MellaVan.Data.DAL is now needed, and the RC5 ReadSettings, WriteSettings and Structs namespaces are no longer referenced from this file.

A test should pin down three things. First, an RC5 request with a non-empty ip_port passes the argument check. Second, an RC5 request with a null or empty ip_port throws ArgumentException with ParamName "ip_port". Third, a CM15 request still follows its existing validation path unchanged. It would also be worth checking that enqueueing a duplicate task still makes these helpers throw their "same task already in queue" style errors after the signature change.